The test suite has several near-identical copies of a "run frames until a condition holds" helper and two separate story-manager listener test classes, spread across the story, combat and cutscene tests. They should share one frame-waiting helper and one listener, so the suites stop drifting apart and new tests can reuse them.

Today the story tests have their own Bis that runs Host.Frame up to max*60 times and asserts inside, the combat tests have BisButton with a hard-coded 600-frame limit on g.buttonOn, and the cutscene tests have a Bis that returns a bool and also records the crowd's cheer state each frame. The combat tests also have a private Ohr listener that logs only HatInteragiert names, while the story tests define Zuhoerer at file scope. I move Zuhoerer next to the Spiel base class and put a Bis on Spiel that returns whether the condition holds instead of asserting. Returning a bool is what the cutscene tests need, so they can wrap it with new Bis.

Callers then wrap it in Assert.True. BisButton becomes Bis(() => g.buttonOn, 10), which is the same 600 frames. Because Zuhoerer prefixes entries with "Hat:" and also logs InteraktionBegonnen, the combat expectation changes to "Hat:Ork". I should check that no "Beginn:" entry shows up there. The cutscene override must still sample zuschauer every frame, so it keeps doing that inside the condition it passes in.